This settlement bill print form sets its paper size through the old `Global.UserPaperSize` enum, which it reaches via the `SOLRIFEN.UI.TDS` namespace. Other print forms are moving to the shared `UserPaperSize` in `SOLRIFEN.UI.Common`. This form should do the same so the paper-size handling is consistent and the stale namespace dependency goes away.

The constructor binds the detail list and the two report lists to their binding sources. It then sets `PaperType` to `Global.UserPaperSize.报表纸` and sets `ReportName` to "PurSettlementBillReport.rdlc". The short `Global` name resolves through the `using SOLRIFEN.UI.TDS;` directive. Sibling print forms are being pointed at `SOLRIFEN.UI.Common.UserPaperSize`, so this form should match them.

I'll write the fully qualified `SOLRIFEN.UI.Common.UserPaperSize.报表纸` instead of adding a using or an alias. This file still imports `SOLRIFEN.UI.Common.TDS`, and a short `UserPaperSize` next to it could be ambiguous. Once that line no longer needs it, I'll drop `using SOLRIFEN.UI.TDS;`, but I still need to check that nothing else in the file relies on that namespace.

The main risk is whether the new enum has a `报表纸` member. The other forms only show A4 and A5, so I need to confirm it exists. I also need to confirm that `PaperType` accepts the new type. A test should print this bill and check that the report-paper size is selected and the rdlc still loads.